The nested Kind descriptor for ScriptFlows.AppliesTo is sealed and defined in one place. Its members therefore cannot be spread across more than one source file alongside the other model kinds. The file also carries several unused using directives. The type should be able to take members from other files, and the imports should be trimmed to what is actually used, with no change in behavior.

The Kind class nested under AppliesTo declares `new sealed class Kind : ScriptFlows.AbstractTaskValidationsKind<ScriptFlows.AppliesTo.Kind>` and overrides TagName to return "ScriptFlows.AppliesTo". The same effort touches other kinds, including OnSkip.Kind, ESpace.Kind, ShowRecordCell.Kind and the AppliesTo declaration in the task-validations file, where both AppliesTo and its Kind are being made partial. So this declaration needs the partial modifier too. C# requires every part of a partial type to be marked partial, so a mismatch would be a compile error, not a silent merge. I keep `new` and `sealed` and the base type as they are. Parts that repeat the base must agree on it, and sealed carries across all parts anyway. The aliases for ModelExceptions, UniqueReferences and ElementTag, and the using for ServiceStudio.Model.Internal, look unused here, so I drop them.

The enclosing type declarations of every other part still need a look, because each containing class must be partial as well. There is nothing new to test. The real checks are that the build succeeds and that TagName and the existing kind tests behave the same.